The HUD still throws NotImplementedException when the game activates a power-up's indicator or clears all indicators. Any power-up pickup or reset breaks the HUD. Players need to see which power-up is active: its indicator alone on, and every indicator off once cleared.

Right now HUDController's ActivatePowerUpIndicator and DeactivateAllPowerUpsIndicators both just throw. The controller has nothing to show, since it holds no indicator objects at all. So I'll add a public GameObject array, set in the inspector, with one indicator per power-up, indexed by the PowerUpType value. I'll default it to an empty array so an unconfigured HUD doesn't throw a null reference. That requires UnityEngine. Activating loops over the array and calls SetActive with whether the index equals the cast enum value. That way earlier indicators switch off in the same pass, and I don't need a separate clear. Deactivating sets every indicator inactive.

Edge cases: if the array is shorter than the enum, later power-ups show nothing rather than throwing. A null slot would throw, so the scene setup matters. The ordering must match PowerUpType's values, and that is worth checking against the enum. A test should activate one type and check that only its index is active, activate a second type to see the first turn off, then deactivate all.